The store sales report behaves badly when filtered by item class or by store. Choosing an item class does not narrow the rows to that class. Instead, the query treats the class code as a column to pivot and sum, so the per-store quantity columns disappear or the query fails. The store filter matches store codes by prefix, but the totals row sums only a single column named after the typed text, so it misses stores or fails outright. Filtering by class should keep only items in classes starting with the given code, and the per-store columns should stay as they are. A store-prefix filter should total every visible store whose code starts with that prefix, so the report matches the grid.

When `item_clsno` is supplied, the column-building branch puts the class code into `strWhere1` as `ISNULL(SUM([code]),0) AS [qty_code]` and into `strWhere2` as a pivot column. The `else` that builds the `qty_<branch_no>` columns then never runs. Those store columns have to match the grid fields from `GetGridColumnsDynamic` and the sums in `GetDynamicSumSqlString`, so the class filter breaks the pivot instead of filtering. The class is really a row criterion, so I make it a condition on `b.item_clsno`, appended to `sb` (probably the where-clause builder). I drop the `else` so the store columns are always built. The value goes in as `@item_clsno` through `GetParams` with a trailing `%`, which mirrors how `@branch_no` is already done as a prefix match.

The totals have a related problem. With `branch_no` set, the sum builder emits `SUM([qty_<branch_no>])`. Because `@branch_no` is a prefix match, the typed text such as "01" is often not a real store code, so that column may not exist in the pivot. I want to iterate `list` and take the branches whose trimmed `id` starts with `branch_no`, adding one `SUM(qty_<id>) AS qty_<id>` for each. This way the totals use the same store ids as the pivot columns and do not depend on what the user typed. The prefix check in C# should match SQL's `LIKE 'x%'` for ordinary codes. I should confirm that `branch_no` is trimmed at this point, as it is in `GetParams`. Otherwise a trailing space would match nothing.

A test should pin down several cases. A class prefix should return only items in matching classes and still show every store column. A store prefix matching several stores should produce a totals row with one sum per matching store. A prefix that matches no visible store should leave the sum list empty, and I still need to check how the code after it handles an empty `sumColumns`.